In the Decoy movement code, a local variable named `fw` holds the point the decoy moves toward, but the name reads like "forward" and hides what the value is. It should be renamed for readability, with movement behaviour left exactly as it is.

The decoy builds a 2D direction from the dot products of the hull holder's forward with the decoy's own forward and right. It adds that offset to its position and projects the result back onto the sphere using `planet.GetDirectionFromCenter(...) * distance`. It then lerps toward that point at `m_stats.speed`. The intermediate is called `fw`, which suggests a forward direction vector. It is really a world-space target position, first unprojected and then on the sphere, and the existing comment already calls it "the target point".

I'll rename it to `targetPoint` in all three places: the declaration, the reassignment after projection and the `Vector3.Lerp` argument. That matches the comment. Splitting it into two variables for before and after projection is possible, but it adds noise for no gain. The name is local, so nothing else has to change, and behaviour stays identical. No new test is needed beyond checking that it compiles and that decoy movement is unchanged.